On-screen keys numbered 32 or higher do not produce their own joystick bit. A touched key gives the wrong bit, or none at all, and so does a lookup of the key by its tag. Every key number up to the 64-bit joy field's range should map to its own distinct bit.

Where a touched key is turned into a joy bit (the add path that ORs into gameLibWork.joy and joyAdd when icade_btn_on_cnt is positive), the code computes the mask as 1 shifted left by the value in column 11 of sys_button_key. The tag lookup that returns re does the same with tmp. The literal 1 is an int, so the shift is done in 32 bits. C# masks an int shift count to its low five bits, which means key 40 yields 1 << 8. That bit collides with another key before it is widened to the long the fields hold.

The fix is to make the shifted operand a long literal in both places, so the shift runs in 64 bits and is masked to six bits. A cast after the shift would not help, because the value is already wrong by then. Other 1 << expressions that build joy masks probably deserve a look too. A test should set up key 40 with a tag and then check two things: that sys_key_chk puts exactly 1L << 40 in joyTrg, and that the tag lookup returns the same value.